The shop export can hang indefinitely in two situations. If the shop API keeps answering 502 with a non-empty body, every request retries forever with no limit on attempts. If a paged listing comes back without a "list", the reader restarts at page 1 and can loop without end. Each case should retry a bounded number of times or stop, and should still report the error instead of stalling the export.

Right now `DoRequest<T>` checks `SendHelperREST.LastStatusCode == 502` whenever the response body is non-empty. On a 502 it sleeps 1.5 s and calls itself again, with no limit, so a server that keeps answering 502 keeps the call recursing and could eventually exhaust the stack. I want exactly one retry. The smallest change is a `retrying502` field that is set just before the recursive call and cleared in a `finally`. While the flag is set, a second 502 goes straight to `DeserializeResponse<T>(response, false)`. Adding a retry-count parameter would change the method's public signature, which is why I prefer the field. A field does make the method non-reentrant across threads. That is probably acceptable if one exporter instance is used per thread, but I should check that before relying on it.

The paging loop has a similar problem. When "list" is missing, it parses an `ErrorDefinition` and sets `pageNumber = 0`. The next pass then reads page 1 again, and this repeats as long as `maxPages` is at least 1. Setting `maxPages = 0` instead lets the loop end after the current page while `ErrMsg` still carries `error_description`. I still need to confirm the loop condition actually compares against `maxPages`. Tests should check three things: a server that always answers 502 results in exactly two calls, a 502 followed by 200 returns the second result, and a missing "list" stops paging with the error message set.